The three SharePoint actions (save to SharePoint, search in SharePoint, and the SharePoint login/auth window) currently throw NotSupportedException because the SharePoint window project is not part of the build. Users cannot save units to SharePoint, search and insert them, or sign in. These actions should open their real windows and return their results.

Right now LaunchSaveToSharePoint, LaunchSearchInSharePoint and LaunchSharePointAuthWindow each throw NotSupportedException with a message saying the SharePoint windows live in SharePoint.Integration.UI, which the build leaves out. So every call site that reaches these methods fails. The fix is to bring that namespace in and construct its windows: SaveUnitWindow takes the export block, item type and title; SharePointSearchUnit takes the optional item type and gets InsertUnit set from the callback; SharePointLoginWindow takes the login flag. All three go through the existing private Show(Window), which returns a bool, matching how the other launchers in this class probably work.

For the auth window, the result depends on the dialog outcome. If Show returns true I return window.SharePointAccountSettings, otherwise null, so a cancelled login yields no settings. The project reference to SharePoint.Integration.UI still needs checking so the using resolves. A test should pin down that a cancelled auth dialog returns null and that the search window receives the insertUnit callback.